The SQL statement parser in MELNOVO.CDMS.Common is hard to read and maintain. Its select, insert, update and delete parsing methods keep character offsets in locals named num1, num2, num3, num5, num6 and num7, so you have to recount the substring arithmetic to know which keyword or parenthesis each number marks. The delete parser is also named ParserDelete, unlike its sibling parse methods. I want these names to say what they hold and the method name to match the others, with parsing behaviour left exactly as it is, so later fixes to the offset logic are easier to review.

Each parse method finds keyword positions with IndexOf and then cuts the table name, field lists and clauses out with Substring, using fixed offsets such as +5 for "from " or "into ". The comments already explain those offsets, but the locals they refer to are plain counters. In the select path num1 is the position of "from" and num2 is the position of "where". In the insert path num1 is "into", num2 and num3 are the first '(' and ')', num5 is "values", and num6 and num7 bracket the value list. Update reuses num1 for the first blank and num2 for "set". Delete reuses num2 for the blank after the table name. The same name means something different from one method to the next, and that is the actual readability problem.

I'm renaming each local after what it locates. In select, update and delete that gives fromPos, wherePos, setPos and blankPos. In insert the field list is bracketed by fieldsOpen and fieldsClose, and the value list by valuesOpen and valuesClose, with intoPos and valuesPos for the keywords. These names let the offset expressions be checked against the worked examples in the comments. For example, Substring(7, fromPos-8) reads directly as "skip 'select ' and stop before the blank ahead of from." The gap in the old numbering (no num4) suggests nothing; I won't invent a num4 equivalent.

ParserDelete becomes ParseDelete to match ParseSelect, ParseInsert, ParseUpdate, ParseSet and ParseWhere. The dispatcher that branches on m_sqlType against AssistFun.SQLType[3] calls it, so that call site changes too. The method is private, so I expect no callers outside this class, though a quick search of the project is still worth doing before I'm sure.

I'm deliberately not touching the arithmetic, even though it is fragile. It assumes single blanks around keywords. It searches for "where" as a bare substring, so a column name containing it would confuse it. The insert path takes the last ')' in the string as the end of the values. Folding a fix for any of those into a rename would make the review much harder, and this task is purely about naming. Every expression keeps its operands and constants; only the identifiers change. The ordering checks stay as they are: insert returns false when fieldsOpen >= valuesPos or valuesClose < valuesOpen. The backward loop still stops at the first ')' found from the end.

The edge cases I need to preserve are the no-where branches in select and update. The where-index test uses -1 as the sentinel in both places, and I have to rename it consistently in the second guard too, not just the first. The same applies to delete, where blankPos == -1 means the whole remainder is the table name. If I missed one occurrence, the compiler would flag it as an undeclared name, which is some comfort.

For testing, a few fixed statements should parse to the same table name, field lists and where results before and after the rename. Good inputs are "select a,b from t where x=1", which should yield table "t" and fields a and b. An insert should include a ')' inside a value. An update should be tried with and without a where clause. A delete should be tried with and without trailing conditions. Those would pin down that the rename is behaviour-neutral.